The ad status dropdown list still refers to old AdStatus names (Normal, Pause, Frozen, Ready). The status enums are being renamed to match the platform's enable/pause/reject/pending vocabulary. The display list must offer Enabled, Paused, Reject and Pending so the UI compiles and matches the platform.

Right now the static list of DisplayAdStatus builds four entries from AdStatus.Normal, Pause, Frozen and Ready. The status enums are being renamed across the entities. Campaign and ad group statuses become Enabled and Paused. Ad and keyword statuses become Enabled, Paused, Reject and Pending, which lines up with the "enable", "pause", "reject" and "pending" strings the sync code reads and writes. Once the entity enum changes, these old members no longer exist, so this list has to follow. Frozen and Ready map onto Reject and Pending. I'll keep the same four-entry order, with the two user-settable states first, so the dropdown still looks the same.

I'm only changing the values, not how DisplayAdStatus works. Its display text for each value probably lives elsewhere and still needs checking against the new names. The keyword, ad group and campaign lists get the same change. A test should check that the ad list has exactly Enabled, Paused, Reject and Pending, in that order.